The property setters in our data-access entity classes under SageFramework2.Dal._100C_V5 are hard to read and review. Each nullable setter spends many lines widening short? values into int? temporaries and hand-rolling GetValueOrDefault and HasValue checks before deciding whether to raise a property-changed notice. The DateTime? and Guid? setters do much the same. I want these setters reduced to plain, readable equality checks, with comments that describe the new form accurately. Change-notification behaviour must not shift at all, including null versus 0 and the IsInitializing override, because bindings and dirty tracking depend on it.

Every short? setter, such as JO_Type, JO_NumPiece, JO_Contrepartie and the rest, currently copies the backing field and the incoming value into a short? local. It widens each one into an int? by hand through a HasValue conditional and then tests whether the GetValueOrDefault results differ or whether the HasValue flags differ. The DateTime? setters, cbModification and cbCreation, and the Guid? setter, cbCreationUser, take the mirror-image route. They treat a presence mismatch as a change, or both present with differing payloads. In all of them IsInitializing, when set, forces the assignment and the OnPropertyChanged call. Nothing is wrong in behaviour. The trouble is that the code is seven or eight lines of temporaries per property, which hides a single idea.

That idea is exactly what C#'s lifted != operator already means for nullable value types. For two short? operands the compiler promotes the operands to int, so the widening the old code does by hand happens inside the operator. The result is true when exactly one side is null, false when both are null, and otherwise compares the underlying values. That is equivalent to "values differ or HasValue differs", because when both are null both GetValueOrDefault results are 0. It is also equivalent to the DateTime/Guid form. So I can replace each condition with field != value || IsInitializing and keep the body untouched.

I am choosing the lifted operator over alternatives the code itself hints at. I could keep a shared helper or use EqualityComparer<T>.Default, but that adds a name to learn and, for DateTime, still depends on DateTime's own equality. The operator is the idiom any reader recognises. It also keeps the existing comments true. DateTime's != still compares ticks and ignores Kind, so a Utc and a Local value with equal ticks still count as unchanged. Guid comparison is still by value once both are present. The comments on those setters stay as they are. The ones on JO_Type, including its property summary, need rewording, because they talk about widening into int? temporaries that no longer exist. I will say instead that the lifted != compares as int and that null versus 0 still differs through HasValue.

Edge cases to keep in mind: null over null raises nothing, 3 over 3 raises nothing, null to 0 and 0 to null both raise, and 3 to 5 raises. With IsInitializing true every assignment raises regardless. Short-circuit order matters too. The equality test runs first, then IsInitializing, same as before, and neither has side effects, so evaluation order cannot change the outcome.

The same mechanical pattern repeats in the sibling entity classes of this namespace, for example N_Statistique, N_Reglement, ER_Condition and EC_Champ, and the cb* audit columns. The decimal? EC_Quantite setter also gets the same treatment, where decimal equality ignoring scale still holds under the lifted operator. Their explanatory comments move to the lifted-operator wording too, so the namespace reads consistently. Other classes beyond these probably share the pattern and still need a look.

A test should pin down the notification matrix per property type. For a short? property: null→null none, null→0 one notice, 0→null one, 3→3 none, 3→5 one. With IsInitializing set, an unchanged value still notifies. For DateTime?, same-tick Utc versus Local yields no notice. For Guid?, equal Guids yield none. For decimal?, 2.00 to 2.0 yields none. These assert the behaviour is identical before and after.